The tests wait for background work in several different ways: hand-written deadline loops, a private helper in the thread-pool tests, and the phone's own wait call, whose result is sometimes checked and sometimes ignored. The waits should behave the same everywhere, with a clear timeout and a test failure when the condition never becomes true, so slow or broken runs fail at the wait itself.

In the Facebook share tests, the first test calls app.Phone.WaitFor for the "c=soc-fb-post" log entry and discards the result. A timeout there goes unnoticed until the following Assert.Contains fails, which hides the real cause. The second test wraps the same call in Assert.True. I will route both through the shared Until helper on AppModel, imported with using static, and leave the default timeout of 10 seconds. I have not checked how long WaitFor waits, so the timeout may change a little. That is acceptable because Until asserts the condition itself.

Until currently calls SpinWait.SpinUntil. That spins hot, probably competing with the app and dispatcher threads that the tests wait on. I am changing it to the loop the tests already repeat by hand: poll with Thread.Sleep(50) until the deadline, then Assert.True on one last evaluation of the condition. That final check catches a condition that becomes true right at the deadline. The other hand-rolled loops and the private WaitUntil should move to Until too, passing 5 where they used a 5-second limit. The ad-control loop can do its dispatcher read inside the lambda. The existing assertions after each wait should keep passing as they are.